When a region is picked by double-clicking it in the region selection dialog, only the region code is filled in and the region name stays empty or stale. Clicking OK fills in both. A double-click should fill in the same fields as OK, so the form never shows a code with a mismatched name.

Right now the double-click delegate `onRegionDoubleClick` copies `model.DQDM` into `viewModel.Dqdm` when the model is non-null and then closes the MdiChild. It never touches `viewModel.Dqmc`. The comment above it even records the asymmetry: OK goes through `OnDqdmDialogOKHandler`, which also sets the region name. So the two ways of confirming a choice leave the view model in different states. After a double-click the name keeps whatever it held before.

The smallest fix is to also assign `model.DQMC` to `viewModel.Dqmc` inside the existing null check. I'll reword the comment so it says both paths set the same fields. I could route the double-click through `OnDqdmDialogOKHandler` instead. But that handler probably works on the dialog's selection rather than the clicked model, so I'd have to check its signature first, and a direct assignment is clearer. With a null model, nothing is assigned and the dialog still closes, as today. A test should double-click a region and assert that both `Dqdm` and `Dqmc` match that region's DQDM and DQMC values.